This class carries a private helper, CreateModelFileName, that turns a model number into a short model code. Nothing seems to use it any more. It adds noise and misleads readers about how model files are named. Remove it without changing how the setup tool behaves.

CreateModelFileName switches on an integer, 1 through 16, and returns a three-character code such as "2GR" or "2MN". Any other value gives an empty string. The method is private, so only this class can call it. Before deleting it I still need to search the class for callers, including any reflection by name, though that seems unlikely. If none turn up, the method is dead. Keeping it implies the mapping is still maintained, and the next person to add a model might update it for nothing. I'll delete the whole method rather than mark it obsolete or comment it out. A private member has no outside users to warn, and version control keeps the mapping if it is ever needed again.

Nearby methods such as getFileType stay as they are. This belongs to a wider cleanup that also merges duplicate IOException and UnauthorizedAccessException catch blocks in other files. No new test is needed. The check is that the project still builds and that file-type detection behaves as it did before.